The field-loading code that builds the process-type field list no longer compiles, because the name CAMPOS it uses now probably matches more than one type visible to this file. It needs to build again and keep producing the same field list for the form. Until then, nothing that depends on this library can be built or tested, including the new store tests.

This method fetches a process type's fields and builds a CamposJson. It creates a CAMPOSTIPOPROCESSO, sets its CAMPOS property to a new list, and fills it through CarregarCampos. That helper turns each Campo from the service's CamposResult into a CAMPOS entry holding a CAMPO. The list is created in two places: once before the web call and again when rebuilding retval after the result arrives. Every one of these uses writes the bare name CAMPOS. The intended type is the JSON DTO in the JsonObjects namespace under Lorvedex.Commom.Classes. Another CAMPOS now probably comes into scope through one of the file's usings, so the compiler can no longer tell which type is meant.

Renaming one of the types would touch serialization and other callers. A using alias would hide the problem in the header. The narrowest fix is to write JsonObjects.CAMPOS wherever the list type or an element is created. Because this code sits inside Lorvedex.Commom.Classes, that short relative name resolves without a full path. The element type must match what CAMPOSTIPOPROCESSO.CAMPOS expects, or AddRange and the assignments will fail, so I qualify the helper's return type too. I leave CAMPO and CAMPOSTIPOPROCESSO alone, but they still need a look for the same clash. The real check is that the project builds. A useful test would confirm that a Campo's fields still come through in the mapped entry.